The event details screen only gets the debug panel today. The ranking panels on that screen have no row prefabs for the player ranking or the clan ranking, so the event's ranking cannot show any rows. I want each ranking panel on the event details screen to have working row prefabs for both lists. The friend row inside each row should be filled in completely, so that the ranking can actually be viewed and exercised in the example scenes.

Right now the "EventDetails" hook does only one thing: it creates a DebugInventoryModification object under the screen's transform. UiPrefab passes straight to Prefab(name, script). That yields a prefab-like item with a rect, the script and its placeholders, and an animator, but only at the top level. Nothing ever sets m_RankingListElementPrefab or m_ClanRankingListElementPrefab on the EventRankingUI components under the details screen. Those panels therefore have nothing to instantiate per row. A RankingListElement also holds a nested friend row, and a one-level fill would probably leave that row's own references empty.

I'll move the hook into its own method. It keeps the debug panel and then walks every EventRankingUI under the screen, including inactive ones, because the ranking tabs may start hidden. For each one it sets both prefab fields with Host.Set. Both fields get a RankingListElement prefab; the clan list uses the same script under a different name. Patching Prefab itself is not the way to get deeper filling. Instead UiPrefab goes through Item with a FieldSpec that carries the script and is marked Prefab. That is probably the same path the field table uses for other prefab items, and it takes a depth argument. A negative depth fills placeholders that many levels deeper, and -2 should reach the friend row's fields. The default of 0 keeps the art's current callers of UiPrefab (example/Art.Event.cs) on the field-table behaviour without changing their arguments. I still need to check that Item with a null owner is fine for a standalone prefab.

A test should open the event details screen and check that each EventRankingUI has both prefab fields set. It should also check that a built row's friend element has its references filled, not null.